When an approve-hours operation is cancelled, for example because a newer approve or unapprove replaces it, the user still sees the "Committed hours have been approved" success alert. A cancelled approval should be reported as a failure, the same way a cancelled unapprove already is, so users are not misled into thinking their hours were approved.

Right now the approve path sets approveHoursStatus to a freshly constructed, empty UpdateResponse<List<string>> before the call. If the operation is cancelled, that value is never replaced. The only check afterwards is approveHoursStatus != null, and an empty object is not null, so the success alert fires anyway. The unapprove path has no such problem, because it also requires OperationSuccess.

I'll make approve match unapprove. I'll start approveHoursStatus at null and require both non-null and OperationSuccess before showing the success message. Checking only OperationSuccess would probably be enough, assuming a default response has it false. Doing both is more robust and keeps the two paths symmetric. It also means a completed but unsuccessful response now takes the failure branch instead of showing success, which I want. I'll also rewrite the comment on the unapprove side, which currently contrasts it with approve, so it describes them as the same. A test should cancel an approve and assert the failure message appears, and should also cover a returned response whose OperationSuccess is false.